The RAT fallback logic that fills in IsNeedBudget, HasBadUse and IsNeedParts compares type and reason IDs against bare numbers (2, 3, 1). A reader cannot tell what these numbers mean, so the code is easy to misread or break. The checks should name the RAT type and reason they mean.

After the other fields are set, the fallback block fills only the answers the technician left null. It uses ratPoints.Exists. TypeInfoId 2 marks a budget need, ReasonId 3 marks bad use, and TypeInfoId 1 marks a parts request. The values are right, but the literals hide what they stand for. If someone later renumbers or adds a type, nothing connects these checks to that meaning. The project already has enums in JalveNix.Tecnicos.Enums. I'll import that namespace and compare against (int)ERatTypeInfo.Orçamento, (int)ERatReason.MauUso and (int)ERatTypeInfo.Requisição. I still need to check that those members really equal 2, 3 and 1, otherwise behaviour changes quietly.

I'm casting the enum to int rather than changing the model property types. TypeInfoId and ReasonId are ints that probably come from the API, and retyping them would reach well beyond this file. The ReasonId.HasValue guard stays as it is. A test should feed RAT points with each ID and null answers, then check that each flag comes out the same as before. It should also confirm that answers the technician already gave are not overwritten.